The internal interface that office format handlers use to create worker documents is named `IKC`. The name says nothing about its purpose, which makes the Word document class and the handlers hard to read. Give it a descriptive name across the project, with no change in behavior.

Today `ImGearWordDocument` implements `IKC` explicitly through `IKC.IB(...)`, which builds a worker `ImGearWordDocument` from a path given as bytes, an offset, a page range and a file size. `OfficeFormatHandler` keeps an `IKC` as its implementation and exposes it through `WPB`. Its nested `GKC` implements `IKC`, and `UMC`, `FNC` and `WordFormatHandler` all take or cast to `IKC`. The interface's single job is to produce documents, so I am renaming it to `IOfficeDocumentFactory`. `WordFormatHandler` already calls its parameter `documentFactory`, which fits the new name.

This is a rename only. Every reference has to move together: the interface declaration, the explicit implementation in `ImGearWordDocument`, `GKC`, the field, `WPB` and the constructor in `OfficeFormatHandler`, and the casts and parameters in `UMC`, `FNC` and `WordFormatHandler`. The method `IB` and its odd parameter names are out of scope for this change. Because the interface is internal, only code inside this assembly can be affected. A clean build is the real check, and existing conversion tests should pass unchanged.